When browsing a DB2 for i schema, the object list is wrong. Ordinary SQL tables and SQL views never appear. The only objects listed are logical files and aliases, and aliases are labelled as tables. Users cannot find their real tables and views in the metadata tree, and aliases are easy to mistake for base tables. The object list and the per-object type lookup should both classify tables as TABLE, views and logical files as VIEW, and aliases as SYNONYM, so the tree reflects what is actually in the schema.

Both queries read TABLE_TYPE from QSYS2.SYSTABLES and turn it into TABLE, VIEW or SYNONYM through a CASE. Today the CASE maps 'A' to TABLE and 'L' to VIEW, and has no branch for 'T' or 'V'. The schema listing also filters on TABLE_TYPE IN ('L', 'A'). So plain SQL tables and views are filtered out completely, and aliases come back typed as TABLE. I read 'A' as alias, 'T' as table, 'V' as view and 'L' as logical file. The code treats 'L' as view-like, and I keep it that way.

I am fixing the codes at their source instead of adding special cases further downstream. In both CASE expressions, 'T' becomes TABLE, 'V' and 'L' become VIEW, and 'A' joins 'SYNONYM' (and 'ALIAS' in the listing) as SYNONYM. In the listing I widen the filter to ('T', 'V', 'L', 'A'). The other filters stay as they are: the Q-prefix and SYS-prefix name exclusions and the DEFINITION_TYPE check. The listing keeps ELSE TABLE_TYPE, so any code I don't map would still pass through raw, but the filter keeps other codes out anyway. The second query has no ELSE, so an unmapped type comes back as NULL. Its WHERE clause continues past what I am editing, and I still need to check whether it restricts TABLE_TYPE in a way that would now hide 'T' or 'V'.

A test should point at a schema holding one each of an SQL table, an SQL view, a logical file and an alias. It should assert that the listing returns all four with types TABLE, VIEW, VIEW and SYNONYM. It should also assert that the single-object lookup agrees for each, and that Q% and SYS% names are still excluded.